In the generated controller, the comment above the companies grid row creator says rows are built "using the vap row definition". Nothing by that name exists there, so a reader can't tell which row definition is meant. The comment should name the actual row definition used for grdCompaniesMatchingResults.

The code builds _grdCompaniesMatchingResults: it adds the company header column, then creates an MVCViewGridRowCreator over GetCompaniesAvailableToSendMessageQueryResultSetModelValueNode and passes it RowVargrdCompaniesMatchingResults. The comment just above says "the vap row definition". I can't find anything called "vap" near here, and it is unclear what it once referred to. Someone searching for the row template would look for it by that name and find nothing. The delegate actually passed is RowVargrdCompaniesMatchingResults, so the comment should say that.

This is a comment-only fix, so nothing the grid does changes. I'm keeping the rest of the sentence, about rows coming from the value nodes of the companies query result. I'm only swapping the wrong name for the identifier the constructor receives, so a text search leads straight to it. A related edit in another file drops a comment about runtime cast failures. Nothing needs testing beyond confirming the file still compiles.